The script export writes to the wrong places. The VFP stores don't know which folder to put the export in, so it ends up in one fixed place. Script rows carry the facility as a numeric ID, not the facility code that the export schema expects. The PPP drug lookup uses the general SQL connection rather than the PPP database. I want exports to go to the configured export folder, with correct facility codes and PPP drug codes.

Right now the script controller maps r_loct to s.FacilityId as an int. In Export it builds a ScriptStore from only the VFP connection string and passes _param.SQLConnectionString to Save. The stores now take an export folder. ScriptStore.Save writes a "facilitycode" column and looks up PPP drug codes through a PPPDrugStore. So this controller has to pass _param.Config.DataExportFolder and use _param.PPPSQLConnectionString, which ImportParameter now carries from ConnectionConfig. For the facility I keep the int parse of r_loct and turn it into a string for FacilityCode. That matches the patient controller, so both rows key facilities the same way. I don't change r_loct into a free text code, because downstream matching probably relies on the numeric form.

One edge case is _param.Config being null. Any caller that builds ImportParameter by hand instead of through CreateImportParameter probably needs a look. Another is an empty or non-numeric r_loct. It depends on what Utils.ToInt returns there, probably 0, which gives "0". A test should check that FacilityCode is the string form of r_loct. It should also check that exported rows land in the configured folder, and that pppdrugcode is empty when PPP has no match.